The whole-drive option in the file search scope is named "Global", which reads like an app-wide or cross-account setting rather than "search every file on the drive". The member is getting a clearer name. The files view's scope button and its dropdown menu need to follow it, with the same labels and behaviour, so the view still builds.

Right now the files view checks `FileSearchScope.Global` in three places. It picks the button label ("范围：全盘" or "范围：当前目录"). It builds the two-item flyout menu, in the order Global then CurrentDirectory. It picks each item's text: "全盘搜索" for the whole drive, or "当前目录：{0}" with the current folder name. Once the enum member becomes `AllFiles`, each of those references has to change the same way. The comparison against `vm.SearchScope` for brand highlighting stays as it is. I only swap the name and keep the localized strings, the item order and the highlighting logic.

This isn't the only compile break in the view. Other parts of `FilesView` use `FontWeight.W600`/`W400`, which become `SemiBold`/`Normal`. The `RecentTargetFolders` Record/Remove calls now take id (and name) before the scope argument, so those call sites must be reordered too. Anything else that refers to the old scope name, such as the view model's default scope, probably needs a look. A test should check that the button shows the whole-drive label when the scope is AllFiles, and that picking each menu item sets the matching scope.